The study-loading code shows its red error messages through the loading progress popup, passing the completion callback and the delay as named arguments. That method's signature is probably being reworked elsewhere in this refactor. If its parameter names change, these calls no longer compile and study loading breaks. The four messages should keep working exactly as now: no internet, server refusal with details, failed download, and the download timeout. Each should show the same text, with no completion callback and a 3-second delay.

Four places in this class call LoadingProgress.instance.RedProgramMessageShow: the no-internet branch, the branch that logs "Didn't get study", FailedLoadingStudy, and the UnBlockAfterFailedDownloadStudy coroutine after its WaitForSecondsRealtime(1200f). Each passes a message, a null completion callback and 3f. Three of them name both optional arguments with onCompletePointer: and delayTime:. The no-internet call names only the callback and passes 3f by position. Named arguments tie every caller to the exact parameter names. The popup method probably gets reshaped as part of the wider move of helpers out of Statistics, so I want these callers to stop depending on those names.

I could rename the named arguments to whatever the new signature uses. That would still couple each call site to the names and break again on the next rename. Passing the message, then null, then 3f by position only depends on the order of the parameters. Other new code already calls RedProgramMessageShow with just a message, so short positional calls are consistent. The risk moves to order and overloads. I still need to confirm that the second parameter is still the callback and the third the delay as a float. I also need to check that a bare null does not become ambiguous if the method gained an overload with a different reference type in second place. An ambiguous null would not compile, and a swapped order would silently change behaviour.

Nothing else in the class needs to change. The surrounding logic stays as it is: the callbacks, the LoadingProgress.isOn resets, StopCoroutine and SetActiveDecksAndThemeWindow. A test should pin down that each failure path shows its expected message text, with no callback, and that the message is given the 3-second delay. The project should also build cleanly against the current popup signature.